If the panel is closed while a file upload is still running, the upload's completion handler still tries to add the content. The request has already been cleared at that point, so this fails. A late upload should be ignored quietly, and the loading indicator should be hidden.

Closing sets _req and pushResource to null, so an upload that finishes afterwards skips the push. AddContent, which probably runs when the upload completes, still reads _req right away: the isStream check reads _req.content.fileList[0].localPath. With _req null this throws a null reference. The comment in Closing already says AddContent still depends on _req.

The simplest fix is a guard at the top of AddContent that returns early when _req is null. Changing Closing instead to cancel the upload would take more work and could still race. Before returning, I set LoadBorderVisibility to Collapsed so the loading border is not left visible if the view is reused. I also update the comment in Closing to say that AddContent now skips adding. A test should close the panel first, then call AddContent with an FTP URL, and check that nothing throws, no content is added, and the loading border is collapsed.